Platform downloads do not fully update local data. If the platform changes a car park's MQTT port, the new port is not saved locally. New parking grants arrive without their lot count (PKLotNum). A grant renewed locally, with a later end date, is cut back when the platform sends an older record for the same GID. Downloads should save the MQTT port and the lot count. For an existing grant, they should take the platform's dates only when its end date is later, and still update the other columns. Tests should cover each of these cases.

The download service handles each entity in its own way. The update statement for BaseParkinfo sets PlatformMqttIP, PlatformIP and PlatformPort, but PlatformMqttPort is not in its SET list. A second download with a different port therefore leaves the old value in the row. The current test cannot catch this, because it sends port 1883 both times and never reads the column back. I will send 1884 the second time, read PlatformMqttPort with PKName, CarBitNum and HaveUpdate, and assert the new port. Both results should still carry the PKID as RecordID.

For ParkGrant, existence is decided by GID, and the existence query selects only ID. Because of that, the update branch has nothing local to compare dates against. The insert has a similar gap: its column list ends at DataStatus and has no PKLotNum. A grant created by a download therefore gets whatever the column defaults to, not the platform's lot count. The current test hides this. It inserts without PKLotNum and only checks the lot count after an update that supplies 2.

The date rule is the interesting part. A grant can be extended locally, so the local EndDate may be later than what the platform sends. Blindly overwriting it shortens someone's entitlement. One option is to skip the update whenever the platform's end date is not later. That would also drop changes to PKLotNum, CarTypeID, PlateID and the rest, which is wrong. Another option is to build the SET list per record. That is more code in an already long method. I plan to keep one fixed update statement and read BeginDate and EndDate along with ID. The code that binds the dates stays as it is: it binds the platform values when the platform's end date wins. In the other case it binds the local values back. Parameters are matched by name, so only the values change, never the SQL.

There are edge cases to handle. A local BeginDate that is NULL probably reads back as DateTime.MinValue. I will map that to DBNull, so an unset begin date is not turned into a bogus date. The insert already stores unset begin dates as null, and the test asserts DBNull after the first download. Records with a null GID must still be skipped. The test keeps sending one such row and asserts that exactly one result comes back, carrying the GID. The operator is reused across records, so parameters must still be cleared before each statement. The extra columns in the existence select must not disturb that.

The DoorTimePeriod update has a similar gap: VID is not in its SET list. I plan to add it at the same time. The test shown here does not cover it, so it probably needs its own case.

The ParkGrant test should go through three steps. First, insert with PKLotNum 1 and assert a null BeginDate, the 2030-06-30 EndDate and a lot count of 1. Second, send a later range, 2030-01-01 to 2030-12-31, with PKLotNum 2, and assert all three values are taken. Third, send an earlier range in 2029 with PKLotNum 3. Then assert that the dates stay at the 2030 values while PKLotNum becomes 3, and that the returned RecordID is the GID. The test name should describe the kept later end date rather than the skipping of GID-less rows.